The study list shows the wrong phonetic patient name. It is overwritten with whatever the query returns in column 9, which is the accession number, and the accession number itself never reaches the study. Separately, exporting the patient table to XML a second time probably fails. Studies should keep their phonetic names and carry their accession numbers, and repeated exports should work.

In GetStudyList the columns are read by position. Column 6 feeds the name join that produces PatientNamePhono. Afterwards, column 9 is assigned to PatientNamePhono as well, so the phonetic name is replaced by the column 9 value. The comment even admits this, and the method's summary only calls that column "column 9". The query returns the accession number in that position, so the fix is to store it in AccessionNo and leave PatientNamePhono alone. I'll rewrite the summary to name the column, and drop the comment that explains the overwrite. No other file changes, so Study probably already exposes AccessionNo, but I should confirm that. A DBNull in column 9 still becomes an empty string.

In the export path, patientTable is written with WriteXml but stays in ds. A second export would then probably hit a duplicate table name when the table is added again. Removing it from ds right after the write fixes that. If WriteXml throws, the catch path still leaves the table in ds, and I'll need to check whether that matters. Tests should check that PatientNamePhono keeps the joined value while AccessionNo holds column 9, and that two exports in a row succeed.